The repeater peer ID on an RTD resource does not refresh in the UI. XAML bindings to RepeaterPeerId show a stale value after the view model changes it. Those bindings should pick up changes so the displayed repeater matches the current state.

RtdResourceViewModel is a DependencyObject. RepeaterIdProperty is registered under the name "RepeaterId", while the CLR wrapper that XAML binds to is RepeaterPeerId. WPF binds against the property-system name, so a binding to RepeaterPeerId probably finds no dependency property under that name. It then falls back to the plain CLR getter and never gets change notification. The current doc comment says the metadata name "only matters to property-system lookups", but bindings are exactly such a lookup, so that comment is wrong too.

The smallest fix is to register the property as "RepeaterPeerId" so the name matches the wrapper. I keep the static field named RepeaterIdProperty, because renaming it would ripple into other code. Renaming the wrapper to RepeaterId would break existing XAML. I still need to check whether anything looks the property up by the string "RepeaterId", for example in styles, triggers or reflection. A test should set RepeaterPeerId on an instance bound to a target and assert that the target updates.